Two net-projectile bugs. On collision the object does not bounce properly off the surface: it loses or flips its sliding motion instead of keeping the along-surface part and getting a small push away. Also, once one end of a net has attached, the ends can still swap. Collisions should bounce cleanly, and an attached end should stay put.

In the bounce branch, `v` is built as `velocity * d` and then `velocity += v * 1.2f`. `d` is negative here and is probably the dot product of the direction of travel with `result.normal`. That makes `v` lie along the velocity, not the normal. The update only rescales the whole velocity, to `velocity * (1 + 1.2d)`. For a head-on hit that reverses and shrinks it. For a glancing hit it also cuts or flips the tangential part. What I want is the normal component only, `result.normal * (d * velocity.Length())`, and to subtract 1.2 times it. That removes the motion into the surface, leaves a small outward bounce, and keeps the sliding part the same. Since `d` is negative, this `v` points into the surface, so subtracting it is the right sign. The comment needs to match.

In the net logic, the swap of `a` and `b` runs when either end is unattached. After one end sticks, swapping would move an attached end into the flying slot. So the condition should require that both ends are still flying. Tests should cover a glancing hit, where the tangential velocity must stay the same, and one end attaching, where the ends must no longer swap.